Two problems show up on the assault main panel. When the matching request fails, the panel quietly retries matching instead of telling the player that something went wrong. Also, after the defense level changes, clicking defense nodes can do the wrong thing or fire more than once. A failed request should show a server-error popup, and node clicks should always match the current defense map.

In the failure branch of the matching callback, the code hides the loading indicator and calls _OnAssaultMatching() again. That probably retries straight away, which hides the failure and could keep retrying. I'll replace the retry with the existing Dialog0ButtonPopup, shown through CUGUIManager, with its content set to the localized "_main_txtErrorServer" key. The branch still returns early. Someone should check that this key exists in the language data.

The defense-node cache is rebuilt only when mDefenseNodes is null or shorter than the current map's "Nodes" child count. So if the player moves to another map with the same or fewer nodes, the cached buttons still belong to the old map. The new map's buttons never get wired up. I'll rebuild the cache when the count differs, or when the first cached node's parent is not the current Nodes transform, which catches a new map with the same count. When a map is wired a second time, AddListener would stack a duplicate handler, so I call RemoveListener(OnClickViewDefenseTeam) first. A test should change the defense level between two maps with equal node counts and check that each node fires exactly once.